The shape adorner in the Body component still uses the older traversal flag for intersection-only traversal on its container. Switch it to the current flag so that adornment interest stays off for the shape's regular graphics. Also remove the unused using directives across the Body and Dimensions components.

Right now the adorner adds a TraversalAttribute to mContainer with a null first argument and TraversalFlags.TraverseIntersections. The comment next to it explains the intent: limiting traversal on the container to intersections is what turns off adornment interest for the shape's regular graphics. I want to express that same restriction with TraversalFlags.Picking. Before I swap it in, I need to check in the enum that Picking really limits traversal the same way. If it doesn't, the regular graphics could start getting adornment interest again, or stop being hit-testable. I keep the comment, since the intent does not change. The file's Interfaces.Assert import looks unused, so it goes.

The same pass removes dead imports in many Body, Dimensions and Model files. Where a type needs Interfaces.Types, I add that using or qualify the name from Components, as in the Vertices constructor. The build has to compile cleanly after each removal. A test should check two things. An adorned shape's own graphics get no adornment interest. Picking or intersection queries on the container still hit the shape.